The routine in the main control form that saves each message into the chosen output decides what to do by comparing `iSavingType` with bare numbers such as 0, 1, 2, 5, 6, 9, 10, 11 and 13. It also passes bare numbers cast to Aspose and SautinSoft enum types for print formatting and conversion direction. Nobody can tell which output format a branch handles without looking the number up, and a renumbering elsewhere would break this code without any warning. I want these comparisons and arguments to use the project's and libraries' named values. Every saving type must produce exactly the output it does today.

Right now the save loop branches on `iSavingType` with integer literals. One literal tells it to add the message to a PST folder through `folderInfo_Write.AddMessage`. Others write individual files, save PDF or DOC variants, pack a tar.gz, go through a temporary MSG for NSF, or append to an Exchange folder through `Client.AppendMessage`. The value 11 is checked twice, once while setting up `exchangeFolderInfo` and once when appending. The library calls have the same problem. `MailPrinter.FormattingFlags` and `Print` get `(MessageFormattingFlags)0` and `(PrintFormat)0`, and `useOffice1.ConvertFile` gets `(eDirection)21` and `(eDirection)19`. None of these says what it means.

The project already has named values for these numbers. `GlobalConstants.TARGET` is an enum with members such as PST, TAR_GZ, NSF and EXCHANGE, which I cast to int to compare. `ScriptComponent.OutputFormats` has constants like `cstOutputPST`, `cstOutputEML`, `cstOutputPDF`, `cstOutputDOC` and `cstOutputLotus`. I need a `using QuadeRio.Resource;` for `GlobalConstants`. For each literal I pick whichever source already defines that number, rather than adding a third set of constants that could drift from these two. For the library arguments I use the enum members themselves: `MessageFormattingFlags.None`, `PrintFormat.Html`, `eDirection.HTML_to_RTF` and `eDirection.HTML_to_DOC`.

The whole point is that behavior stays the same, so every replacement has to match the old number exactly. I need to check each one against its definition. `TARGET.PST` must be 0, and `TARGET.TAR_GZ`, `NSF` and `EXCHANGE` must be 9, 10 and 11. The one that worries me is the branch that compares with 1, which I am pointing at `cstOutputPST`. That name is unclear next to `TARGET.PST` being 0, so I have to confirm `cstOutputPST` really holds 1. The constants replacing 2, 5, 6 and 13 need the same check. If any `OutputFormats` member is not a compile-time constant of type int, the comparison changes meaning or fails to compile, so their declarations need a look too. The library enum members also have to have the values 0, 0, 21 and 19 in the library versions we reference.

I am leaving `iSavingType == 12` as a literal. I don't yet know which named value matches it, and guessing would be worse than a bare number. The HTML_to_DOC call currently stores its return value in `result`, which is never read. I will drop that local so only the call remains. That changes nothing at runtime, and the RTF call already ignores its return value the same way.

Edge cases are about overlap. The first comparison uses the `TARGET` enum and the next one uses the `OutputFormats` constants, so if either set ever gets renumbered, two branches could claim the same number and the later one would silently stop being reached. The value-by-value check above catches that today. Nothing else in the file should need to change, but other places that compare `iSavingType` with literals probably exist and could get the same treatment separately.

A test should feed each supported saving type into this routine and assert that it reaches the same branch as before. PST should land in the folder via `AddMessage`, EML and the per-file formats should produce files with the expected extensions, tar.gz and NSF should go down their paths, and Exchange should call `AppendMessage`. The RTF and DOC exports should still produce those formats, and the HTML print step should still produce HTML output. A small assertion that pins the numeric value of each named constant used here would catch any future renumbering.